The metadata wrapper's string setters are noisier than they need to be. Each setter that forwards a value to native code (title, author, comment, copyright, description, keywords, location, subject, category, language, rating, owner) declares its local native string as null on one line and assigns it on the next. Twelve copies of this make the class harder to read and review, and they differ from the tidier style wanted across the pipeline wrappers. The setters should read as one clear step each: convert the value, then pass it on. What each setter does must not change.

Each string setter in this metadata wrapper builds a native string from the incoming managed value and passes a byte pointer to a native setter. It declares a local `String text` as null, assigns `String.FromString(value)` to it on the next line, and then calls the matching function, such as `PipelineMetadataSetTitle`, `PipelineMetadataSetAuthor` or `PipelineMetadataSetOwner`. It passes `this.Object` and `Module1.StringGetSBytePointer(text.Object)`. The null assignment is overwritten at once, so it only adds a line and suggests a branch that does not exist.

The fix is to declare and initialise the local in one statement. I am keeping it a named local and not inlining `String.FromString(value)` into the call argument. The comment on the title setter says the text stays referenced until the native call returns, so the pointer taken from it is live for the call. That comment is written about the local, and a named variable keeps the conversion and the pointer extraction as separate, readable steps. Inlining everything into one expression would make the lifetime reasoning harder to follow and would move further from how the other wrappers are written. I leave the comment as it is. Whether its claim about lifetime holds, and how it fits with comments elsewhere saying the native side must copy the string, is worth a separate look. This cleanup does not change that question either way.

Behaviour is unchanged. The same conversion runs, in the same order, with the same arguments to the same native function. Whatever `String.FromString` does with a null value, or how the native setter treats an empty string, it does the same after the change, because those calls are untouched. The setters stay write-only as they are. I am not touching signatures, attributes or the `unsafe` context.

This is one part of a wider tidy of the managed pipeline wrappers. The same null-then-assign pattern appears in the clip wrapper's `Tape` and path setters, the container name setter, the network storage path setter and the tape event name setter. Those get the same treatment, and the locals named `assign` are renamed to `text` for consistency, with the comments that mention the variable updated to match. Nearby, the cleanup gives locals such as `n` and `o` in the clip getters clearer names, renames a `Dispose` parameter to `disposing`, returns native results directly instead of through a `ret` or `result` temporary, and removes an unused `using` alias. All of these are meant as readability changes with no effect at runtime. Other wrappers I have not gone through probably carry the same pattern and need a look.

Since nothing observable should change, the test only needs to confirm that. For each metadata setter, assigning a value should reach the matching native setter with the same text as before, including non-ASCII characters and an empty string. If a round trip through a getter or a metadata dump exists, comparing the results before and after the change is enough. The build itself catches most mistakes here, such as a wrong variable name in a renamed call.